When the IRP high-pressure test starts, samples can arrive while the lifters are still being emptied, before the buffer for the initial pressure check exists. That currently fails with an error in the signal-data handler instead of the supply check passing. Such early samples should be ignored so the test runs cleanly.

In the signal handler, while the procedure is on step 0, each sample's ScaledDataPoints is appended to _initPressureCheck, and after just over 100 samples the latest value is used to judge the supply pressure. The buffer is made at some later point, so any sample that comes before it exists, while the lifters are emptied, hits a null _initPressureCheck. That error surfaces to the operator as a dialog naming IRPHighPressure_OnSignalData. I return early when the buffer is null, which drops those samples. I could create the buffer lazily here instead, but then readings taken during emptying would count toward the check, and they should not.

The finish-test cleanup under _LockFinishTest already clears _SigColIRPHighPressure and the related flags. It also has to set _initPressureCheck back to null. Otherwise a second run starts with the old buffer, keeps the early samples and inherits stale values. My test sets up the inlet and outlet vials and runs _IRPHighPressure with a short TimeForTightnessTest. It asserts that the result passes and that no dialog mentions IRPHighPressure_OnSignalData.